The ellipse mark's FillColor setter reads the current fill colour twice, once to decide whether anything changed and again to keep as the old value. It should take a single snapshot, so the comparison and the kept old value always agree, without the redundant second read.

The setter converts the incoming quad to an XML rgb with ArtPageConverter.XmlRgbFromQuad. It then reads FillColor into curColor and compares it with value. The check is null-aware and compares Red, Green and Blue. Only inside the branch does it read FillColor again into oldVal. The getter probably builds its quad from m_oEllipseXML, so the second read is a repeated conversion. In principle it could also differ from the object the decision was based on. oldVal is probably used further down for a change notification or undo record, and it should be exactly the value that was compared.

The simplest fix is to read FillColor once into oldVal before the check and use that same variable in the comparison. I am keeping the comparison logic exactly as it is, including the null cases. A null old value counts as a change only when the new value is non-null, and a null new value counts as a change whenever the old value is non-null. Nothing outside this setter needs to change. A test should cover three things. Setting an identical colour leaves the colour unchanged and triggers nothing. Setting a different colour reports the previous colour as the old value. Transitions to and from null behave as they did before.